Test helpers that press list-row buttons call the panel's methods directly through reflection. They skip the console's `click` command, so these tests never exercise the real click path. Rows named alike should be reached through `click PANEL METHOD PATH`, with their paths naming each step by its place.

Right now ClickOn finds the panel and walks its components. It looks for a public method with the given name that takes one parameter, then invokes it with the target or with the target's component of that parameter's type. The comment says this exists because the console path can't single out rows that share a name. Press in the guild tests does the same through GuildPanel with several arguments. The result is that the console's click parsing and path resolution go untested for list rows. The helper Step already disambiguates siblings with a "#n" suffix, so a path built from Step at each level, up to but not including the panel, can name the row.

I'll add PathUnder next to Step. I'll make ClickOn send "click" with that path through GameClient.Do and assert the reply is "ok". Press will join one path per target with spaces and hand them to Click. PathUnder loops until it reaches the panel's transform, so a target that isn't under the panel would walk off the root. Callers must pass descendants. The tests should show that a second same-named row resolves to the right object, and that multi-argument clicks keep their argument order.